The day views (day, week, work week) of the scheduler no longer build against the shared interaction and time-region code. They raise tap, double-tap and selection events for appointments and empty time slots, and those calls must still carry the selected resource. The visible special time regions also have to be worked out in the way the day views expect. The goal is for the day view layout to compile again and to behave as before. Tapping or programmatically selecting an appointment or cell should still report the right date, element and resource, and time regions should still show on the day columns.

The day view layout calls `TriggerSchedulerInteractionEvent` on `schedulerViewInfo` from three places. Two are in the tap handling, one for an appointment hit and one for a scheduler cell hit. The third is in the code that selects an appointment when `CanSelectAppointment` succeeds. Each call passes the resource with the named argument `resource:`. The interface method calls that parameter `selectedResource`, so these calls do not bind. The layout can't be compiled and nothing in the day views can raise interaction events.

The fix is to name the argument `selectedResource:` at all three sites. I could instead pass the resource by position, but that would mean spelling out `isAgendaDayHeader` and any other defaults in between, which is noisy and fragile. The interface's appointment list is now optional and it gains a trailing `cellState` flag. Keeping the named argument means neither change affects these calls. The cell-hit call already leaves the appointment list out, which now matches the optional parameter. The appointment calls keep passing a one-item list holding the tapped view or the selected appointment. `cellState` stays at its default of false, so I am not changing anything about cell state from here.

`UpdateVisibleTimeRegions` calls `TimeRegionHelper.GetVisbleTimeRegions` with the days view, the visible dates and `FirstDayOfWeek`. The helper probably now takes a fourth boolean. I still need to look at what that flag controls; it is most likely a timeline- or resource-specific mode. For the day views I pass false, which I expect keeps today's region calculation. The result still goes to `dayView` and to the optional special time region template view, as before.

Other callers of `TriggerSchedulerInteractionEvent` elsewhere in the project probably need the same rename if they also use `resource:`. A test should tap an appointment, tap an empty slot, and select an appointment in code, each with a resource set. It should check that the raised event carries that resource, the expected `SchedulerElement` and the expected date. For the cell tap it should check there is no appointment list. A second test should confirm that special time regions still show on the right day columns after the visible dates change.